The gateway calls across the app's activities are written in a roundabout way. A temporary variable holds each service result and is then converted to a string, and a few locals are never used. This makes the code noisier and harder to review. Tidy these spots without changing behaviour.

In this file there are two places that call Channels_ServiceAPI.NQR_Request_FixedCodePayment: one nested deeper inside a callback, one at method level. Both follow the same pattern. The result goes into a local dRes, and the next line assigns dRes.ToString() to dResponse. The local serves no other purpose, so I'll chain ToString() directly onto the call. The arguments, including the ref response_code and ref response_desc, stay exactly as they are. The surrounding try/catch also stays, so an exception thrown by the call, or by ToString on its result, is still caught in the same place. The edge case to keep in mind is a null result. It throws the same way whether ToString is called on the temporary or chained, so nothing changes there.

The same cleanup is probably needed in the other activities that follow this request pattern, and I'll go through them together. A test should check that dResponse, response_code and response_desc come out the same as before for both success and failure responses.